In the dropdown's data grid, the arrow keys, Tab and the other navigation and editing keys do nothing, because every key press is swallowed before the grid sees it. Enter and Escape should still commit or close the dropdown. Every other key should reach the grid so users can move between rows and cells.

Right now the ProcessCmdKey override turns every WM_KEYDOWN or WM_SYSKEYDOWN into a KeyEventArgs, raises OnKeyDown, and then always returns true. That means base.ProcessCmdKey never runs for any key down, so the grid's own handling of arrows, Tab, Page Up and Page Down, and editing keys is lost. The fix is to return true only when a handler has set e.Handled, and otherwise let the key go on to the base. I prefer this to a hard-coded list of keys in the override because the handler already decides which keys it acts on.

This only works if the KeyDown handler marks Enter and Escape as Handled once it has acted. Otherwise those keys would also reach the grid after the dropdown has been hidden. The row-selection code probably needs a look too. Once arrow keys move the current row, the initial selection, which is probably row 0, must be unselected. Tests should check three things: arrows move the current row, Enter commits and closes without the grid also acting on it, and Escape closes.